A command the desktop sends over the mobile camera control connection does not deserialize back into the same command. ControlMessage.Deserialize probably returns null for it, so a start-recording command can be dropped. A sent command should read back with the same command and parameter.

CommandMessage parsing reads the "command" string and runs it through Enum.TryParse<CommandType> with the default case-sensitive match. Any string it cannot match gives null, as the comment there says. The sending side probably writes the command name in a different casing, likely camelCase from the JSON serializer settings. If so, a sent StartRecording never matches the PascalCase enum member, and the message is treated as unrecognised. I could change how the sender names commands, but that would alter what already goes over the wire. Making the parse ignore case is smaller and accepts either form. Genuinely unknown strings still return null.

The test should cover the full round trip. I send StartRecording with parameter "hq" through _connection.SendCommandAsync and read the frame on the phone side with PhoneReadControlAsync. I then rebuild the bytes as the type byte followed by the serialized JSON and pass them to ControlMessage.Deserialize. It should give a CommandMessage whose Command is StartRecording and whose Parameter is "hq".